The installer's signer check only reads the certificate embedded in a file and looks for a substring in its signer name. It never confirms that the signature is valid for the file's current contents or that the certificate chains to a root the machine trusts. A file changed after signing, or one signed with an untrusted certificate carrying a matching name, would still pass. The check should accept only files whose signature verifies and is trusted, with no prompts shown. Separately, the product-version reader's failure fallback throws instead of returning a zero version.

Right now the signer helper calls X509Certificate.CreateFromSignedFile on the path and then compares part of the signer against the expected text. CreateFromSignedFile only pulls the certificate out of the Authenticode blob. It does not check the file's hash against the signature, and it does not build a chain to a trusted root. So "has a certificate whose name contains X" is all the check really establishes. Callers probably treat a true result as "this installer really comes from the vendor", and that meaning needs to hold before we run the file with /passive.

I could build an X509Chain from the extracted certificate. That would cover trust in the certificate, but it still would not tell me whether the file's bytes match what was signed. WinVerifyTrust with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action covers both the signature over the file and the chain to a trusted root, so I'll P/Invoke it from wintrust.dll. I'll keep the existing certificate read and substring comparison afterwards, because trust alone does not say who signed the file. The verification runs first inside the existing try. A non-zero result returns false, which fits how the helper already reports failure. Any marshalling exception is caught by the same catch.

For the call I need WINTRUST_FILE_INFO and WINTRUST_DATA declared with sequential layout. The file-info struct is Unicode so pcwszFilePath marshals as a wide string. I'll set cbStruct from Marshal.SizeOf in both so the sizes are right on 32- and 64-bit. The file info has to sit in unmanaged memory because WINTRUST_DATA holds it as a pointer. I'll allocate it with AllocHGlobal and fill it with StructureToPtr. In a finally I'll call DestroyStructure, to free the marshalled path string, and then FreeHGlobal. The settings are WTD_UI_NONE (2) so nothing pops up during a passive install, WTD_CHOICE_FILE (1), and WTD_REVOKE_NONE (0). I'm leaving revocation off because an online revocation lookup could stall or fail on machines without network access. That is a trade-off I accept for now. dwStateAction stays 0, so no state handle is kept and no second close call is needed.

Edge cases: a missing file or an unsigned file now fails at WinVerifyTrust rather than at CreateFromSignedFile. The outcome is still false. A file with a valid catalog signature but no embedded signature also returns false, which is acceptable since the old code needed an embedded certificate anyway. The HRESULT from WinVerifyTrust is only compared with zero, so the specific reason is lost. That matches the helper's existing style.

The version reader's catch returns new Version("0"). The string constructor needs at least major and minor, so that call throws ArgumentException from inside the catch, and the caller gets an exception instead of a fallback. Version(0, 0) gives the intended zero value. The file header comment also needs to say that the signer helper now verifies the signature before checking the signer substring.

Tests should pin down these cases. An unsigned file returns false. A properly signed vendor file with a matching substring returns true. The same signed file with one byte altered returns false. A trusted signature with a non-matching signer returns false. No UI appears in any case. The version reader on a missing or unversioned path should return 0.0 without throwing.